The SmartBrowser application class still imports namespaces for the old wizard, input forms, event, repository abstraction and dialog libraries, although the browser pane now gets its view model and dialogs elsewhere. These stale dependencies should go, so the application builds cleanly without them.

The application class in DalsaNo.SmartBrowser.Applications imports DalsaNo.Common.Event, the CommonControls InputForms and WPF Wizard namespaces, DalsaNo.Repository.Abstractions and DalsaNo.Common.Dialog. The browser pane's view model is now built by SmartBrowserMainViewModelProvider. It hands the view model a Dialog from the CommonControls RevitTaskDialog service, and the view model uses IMessageDialogService. So the old dialog, wizard and input-form types are probably not used in this file anymore. If those assemblies are dropped or reshaped, the leftover usings break the build. Even if they stay, they hide what this class really depends on.

I only remove these imports and leave the Revit, SmartBrowser, Utilities, Common and Menu usings alone. Before dropping each namespace I still need to check the rest of the class, in case something like an event type or repository interface is still referenced. The project compiling is the real check. The AddInTests that start the add-in should also still pass, which shows that startup no longer relies on the removed libraries.